Several problems in the stream row control add up. Recording the same broadcast twice fails: the second run finds nothing to record. In Overwrite mode the new data is appended to the old file instead of replacing it. A disk write error or a failed conversion leaves the row stuck and never signals completion. After a plain recording, the reported file path points to a file that does not exist. Repeated Start clicks make the main form get completion more than once. The hover and click area is smaller than the overlay drawn on the thumbnail. Painting also leaks GDI objects.

Recording has two linked problems. The file is opened with FileMode.Append. In Overwrite mode an earlier, longer recording at the same path is therefore extended rather than replaced, which is the opposite of what the mode promises. The comment says the duplicate check decides whether that path can exist, so FileMode.Create keeps the other modes as they are and makes Overwrite start afresh. The second problem is that the streamHandler is kept across recordings. A handler that has already recorded probably remembers the parts it consumed, so recording an ended broadcast a second time yields no new parts. I will build a new YouTubeStreamHandler from the selected quality each time a recording starts, so it begins at the parts the playlist lists now.

Write failures currently call WC.CancelAsync and rely on the cancelled branch running later with isRecording still true to delete the partial file. Between the failure and that callback, parts can probably keep arriving and bytesReceived keeps moving. I would rather end the recording right away, the same way a user cancel does, with CancelRecording. Then SetError shows the write error, and the handler returns so nothing below it touches the dead stream. On the conversion side, the failure branch only calls SetError. Converting stays true and no completion is raised, so anything waiting on DownloadCompleted hangs. That branch will clear Converting, set the error and call RaiseDownloadCompleted.

The comment above Downloading = true says a skipped duplicate leaves Downloading true alongside the error. The rewrite relies on SetError clearing Downloading and raising completion. I still need to confirm SetError really does both before I reword that comment. In the Start click handler, DownloadCompleted is subscribed on every click, so the main form gets one callback per click. Removing item_DownloadCompletedSingle just before adding it is the cheapest way to keep a single subscription, and it needs no flag.

The path reported for a non-converted recording is built from the container extension. The finished recording, however, is an .mp4 file, because the conversion step writes the .mp4. So the reported path points to a file that does not exist, and for that branch it should return the .mp4 name. The hit test in OnMouseMove and the click test that opens the meta info dialog both use 9..144 and 9..81. The overlay is drawn over 9..153 and 9..90, so hovering the right and bottom edges of the overlay does nothing. Both checks will use the drawn bounds.

OnPaint creates fonts, StringFormats and a brush on every paint and disposes only some of them. The error, converting, downloaded, hover and percentage fonts, the percentage format, and the shared brush, format, centered_format, title_font and artist_font all leak GDI handles. Each one gets disposed where its use ends. The shared ones are disposed in the clean-up block after base.OnPaint.

Tests should pin down several cases. Recording the short broadcast twice should leave two .mp4 files, the second with a _1 suffix. After a recording, GetFilePath should name a file that exists. In Overwrite mode, an existing 8 MB file should shrink to the new recording's size while it records. For the full-disk case, I can point the target name at /dev/full, once as a .ts for a live recording and once as an .mp4 for the conversion. The row should end in error, at least one completion should fire, and bytesReceived should stop changing afterwards.